The editor's menu control has a public surface that no one can read. Its setup methods and the methods the editor calls to push state into the menu are named `jaf`, `jag`, `jab` and `jac`. Several of them are `jab` overloads that do unrelated things: attaching the editor, showing the playback rate, checking the stage, and showing the time signature. Call sites such as `GameBase.ogc.jab(this)` say nothing about what they do. I want each of these methods to have a name that says what it does, with behaviour unchanged, so the editor code is easier to maintain.

Today `EditMenuControl`'s constructor calls `jaf` and then `jag`. From the doc comments, `jaf` builds the menu strip and its items, and `jag` wires click handlers such as `MenuItem7` to `editor?.Save()` and `MenuItem8` to `ExitEditor`. Four of the `internal` entry points are overloads that share the name `jab`. One takes an `EditorMode2` and stores it. One takes a `double` percent and writes it to `MenuItem6.Text`. One takes an `EditStage` and sets the `Checked` state of `MenuItem41` and `MenuItem42`. One takes a `TimeSignature` and writes it to `MenuItem58.Text`. `jac(bool)` sets the grid-snap check on `MenuItem57`. Because the overloads differ only by argument type, the meaning at each call site depends entirely on what is passed in.

I give each method its own name rather than keeping `jab` overloads under a better shared name. The overloads do unrelated jobs, so a single shared name would still hide intent. The split is `SetEditor`, `SetPlaybackRate`, `SetStage`, `SetGridSnap` and `SetTimeSignature`. The two private setup methods become `InitializeComponent` and `BindCommands`, which matches how WinForms code is usually laid out. The method bodies stay exactly as they are, so only the names change.

Distinct names have a side effect: call sites no longer pick a method by overload resolution. I need to update every caller in `EditorMode2`. That covers the editor attach during setup, the initial rate of 100.0, the grid snap taken from `SliderEditor.VisibilityMap`, both stage updates (including the null-conditional one after a stage switch), and the time-signature push. I should search the project for any other callers of `ogc.jab` or `ogc.jac` before finishing. A test for this would only need to confirm that the menu reflects the rate, stage, snap and meter the editor sets, which it already does, and that the project compiles with no stale references.